Under Mono, when a date cell in the grid is being edited, the calendar that drops down from it can show no day numbers at all whenever the app runs under a non-Chinese locale. That makes it impossible to pick a date by clicking a day. The drop-down month should always show its day numbers and stay usable, whatever the locale and whatever font the grid uses.

Today `CalendarEditingControl` takes its look from the grid's cell style in `ApplyCellStyleToEditingControl`. It copies the cell font into both `Font` and `CalendarFont`. It also copies the fore colour into `CalendarForeColor` and an opaque back colour into `CalendarMonthBackground`. So the drop-down month inherits the grid's 9 pt font. Under a non-Chinese locale the day text at that size outgrows its cells, and Mono then draws no day numbers at all. The stand-alone calendar dialog hits the same limit, and it gets an 8 pt font too.

I'll keep the month at a fixed 8 pt "微软雅黑" font, held in one static instance so editing cells doesn't keep allocating fonts. It is set in the constructor. It also has to be set again after `Font` is assigned in `ApplyCellStyleToEditingControl`, because Mono hands the picker's font on to its drop-down month. Setting it only once would be undone on the first styled edit. The text box itself still follows the cell font. I'm also dropping the calendar colour copying, so the month keeps its default colours instead of taking the grid's. A test, or a manual check under a non-Chinese locale, should confirm that day numbers appear in the drop-down after a cell with a 9 pt style starts editing.